The hand stops working properly when slot counts get out of step with it. Clicking an empty slot past the last held tile logs an error instead of doing nothing. Asking for more slots than exist only warns, but afterwards the hand lays out wrongly. Both cases should be harmless. Clicking an empty slot selects nothing, and tiles added later still land in their slots.

Two things go wrong today. PlayerHand.SetActiveTile takes the clicked slot's sibling index and reads CurrentHand at that index without checking it. After dealing, some laid-out slots can still be empty, and clicking one indexes past the hand's list, which throws. HandSlots.SetSlotCount warns when the count asked for exceeds Slots.Count, but it still sets ActiveSlots to that larger number. Its own comment says layout would then index past the list. My plan is for SetActiveTile to return false when the index is at or beyond CurrentHand.Count, so the click selects nothing. ActiveSlots will be capped with Mathf.Min at Slots.Count, and the warning stays. The loop that activates slot objects is already bounded by Slots.Count, so it can stay as it is.

The test in DayTests should pin down both cases. First it builds a scene and waits for dealt tiles. Then it captures console output, points at slot 4, which is empty, sends down and up, and asserts that no "Error" appears and no hand tile is active. Next it adds a tile with a slot count of 9 and checks that ActiveSlots is 8. The sixth hand tile should sit within 0.1 of its slot. Capturing Console.Out needs the System and System.IO usings.